The generated base class VerwaltungVonAnwendungstypenBase needs its using directives brought in line with how the Charis object types are now laid out. Some of the namespaces it imports are no longer wanted, and the types it relies on in de.ixvivia.Charis.Objects.Objects are not imported. The solution must build cleanly again.

Right now the file imports Conf.Administration, Conf.DbMigrations, Conf.Runtime, Objects.Characteristics and Objects.Event. It does not import de.ixvivia.Charis.Objects.Objects, even though shared object types are probably expected to resolve from there now. Other files in this reorganisation are dropping stale imports too, such as Objects.Events, Conf.AppSettings and Conf.Contexts. They also add aliases for Object and Tracing where short names now clash. That suggests types were moved or consolidated into Charis.Objects.Objects, and some of these namespaces may be gone.

I will remove the five unwanted directives and add using de.ixvivia.Charis.Objects.Objects. The existing Object alias to Charis.Objects.Abstract.Object stays. It keeps the base type unambiguous now that another Objects namespace is imported. Conf.Tracing is still imported, so I still need to check whether a Tracing name clash now needs an alias, as other files received. The real check is that the project compiles and no reference becomes ambiguous.